Our payment method enum has several spellings for the same method: cash; POS and PosCard; and BankTransfer, BanK_Transfer and Transfer. Each is a separate value, so one method's transactions split across values. Legacy names should resolve to the one canonical method (Cash, Card, Bank) and keep compiling and parsing.

Today each duplicate spelling has its own ordinal, so anything that groups or sums by payment method treats "POS" and "PosCard" as two methods. I'll keep the legacy names but make them aliases: cash becomes Cash; PosCard and POS become Card; BankTransfer, BanK_Transfer and Transfer become Bank. Existing code, and strings parsed with Enum.Parse, keep working and land on the canonical value. Deleting the names outright would break callers and stored strings. The sibling enums get the same treatment (Monetary to Cash, Points to Point; bank and BankAccount to Bank).

Taking the aliases out of their old positions renumbers every member after them. The doc comment says the order matches the payment columns summed in TransactionSummaryData, so that summary and any persisted integer values still need a look. Aliases also make Enum.GetValues return repeated values, and ToString on an aliased value may print either name. Tests should check that each legacy name parses to its canonical value and that summary totals merge them.